The call that logs the multiple-UId repair error wraps each element's UId in an explicit nullable-int cast inside the type-check conditionals. The casts add noise to an already long argument list. The call should read cleanly and log exactly the same information as before.

When an element carries more than one UId, the code logs DiagramLayoutRepairMultipleUIdInfo through ErrorFeedbackExtension.GetNewExtendedErrorInfo. It puts uidElement.UId into the wire, part or reference slot, depending on whether the element is a WireBaseV12, PartBaseV12 or ReferenceBaseV12, and null into the slots that do not match. Each conditional casts UId to int? so that the two branches of the ternary agree on a type. That cast is probably redundant. Either UId is already a nullable int, or the compiler can type the conditional from the int? parameter it is passed to. I still need to check which case applies.

My plan is to drop the three casts and change nothing else. The type checks, the order of the slots and the trailing nulls stay the same, so each slot still gets the UId or null exactly as before. The only thing to confirm is that the call still compiles against the overload it used before. If UId is a plain int, this depends on the language version the project targets. A test should pin the logged error info for a wire, a part and a reference element: the UId lands in the one matching slot, and the other two slots are null.